The coupon output code does not agree with itself on how billing calculation types are named. One part of ClientCouponOutput checks ClientBillingRecord.CalcTypes (FlatFee, OneCoupon, SquareFeet, PerUnit). Another uses ClientBillingRecord.CalculationType, with a COSMEFlatPerUnit member. The coupon-totals builder uses a bare CalcType.Coupon, and CouponPrinting uses Enums.CalcTypes. Every place that decides how a coupon amount is calculated should use one shared set of names on ClientBillingRecord. That way the partial class files build together, and a flat, per-coupon, per-square-foot, per-unit or percentage charge is recognised the same way everywhere.

In this file, the mail-out amount for each qualifying tenant row is chosen by comparing cbr.CalcType against ClientBillingRecord.CalcTypes members. FlatFee bills the rounded Amount. OneCoupon splits Amount over the coupon total, treating zero as 1. SquareFeet multiplies the per-square-foot rate by BillableSQFT. PerUnit multiplies Amount by BillingValue. Anything else greater than 0 is treated as a percentage of PercentValue. The outer loop also uses SquareFeet to fetch sfAmount and OneCoupon to read totalCouponCount out of couponTotals. The nested cbr2 loop repeats the same branching.

The problem is that the other pieces of ClientCouponOutput, and CouponPrinting, name the same concept in different ways. The branching elsewhere uses a CalculationType enum with COSMEFlatPerUnit. The dictionary of coupon totals is built by filtering on a bare CalcType.Coupon. CouponPrinting switches on Enums.CalcTypes.Flat and FlatPerUnit. Since these are all one partial class, or share the same records, I want a single enum, ClientBillingRecord.CalculationTypes, with FlatAmount, FlatPerUnit, PerSF and PerUnit. The mapping in this file is direct: FlatFee becomes FlatAmount, OneCoupon becomes FlatPerUnit, SquareFeet becomes PerSF, and PerUnit keeps its name.

The coupling that matters most runs between this file and the coupon-totals builder. couponTotals is indexed directly, and the existing comment says a missing key throws and fails the whole file. The builder has to collect records with exactly the member this file uses to decide when to look up the total. Otherwise every per-coupon charge blows up, so both sides move to FlatPerUnit together. I could add aliases or keep the old enum beside the new one. That would leave two names for each value and would bring back the same drift, so I'm consolidating instead.

CalcType comes from stored data; CouponPrinting reads dr("CalcType") as an integer. The new members therefore need the same numeric values the database already holds, and I still need to check the enum definition for that. The percentage fallback depends on those values too. It fires on "> 0" here and on "> FlatAmount" elsewhere, so the percentage types must keep sitting above that threshold, or they would miss the percentage branch.

I'm also dropping the Imports of Common_Objects.Functions. Every null helper in these lines is already qualified through xNullFunctions. The removal probably avoids ambiguous names between that module and the AlmeVo helpers, in the same way the other file now fully qualifies Common_Objects.Globals.DT. I still need to confirm that RoundCurrency and GeneratePerSFAmount resolve without that import. Alongside this work, appendItem gains an optional QuoteAllNonBlank defaulting to False, and CouponPrinting picks up the SemiAnnual and Annual frequency names. I should search the project for any remaining CalcTypes, CalculationType or CalcType.Coupon references.

A test should run one billing record of each kind through the mail-out calculation and check the documented examples. 300.00 over 4 coupons should give 75.00, a zero coupon count should bill the full amount, and a rate of 0.50 per square foot on 1,200 BillableSQFT should give 600.00. A flat amount should pass through rounded, and a percentage type should apply PercentValue. The test should also confirm that a FlatPerUnit record finds its total in the dictionary, with no missing-key exception, and that the integer values read from the CalcType column still land in the intended branch.